The Outlook add-in decides which version-specific ribbon behaviour applies by comparing the host version against the bare number 15 in several places. This is hard to read and easy to get wrong. These checks should refer to Outlook 2013 by a named value so the intent is clear and consistent.

In the ribbon XML handler, the context-menu event handler is added for Explorer ribbons when HostMajorVersion is 15 or higher. The caption fix runs only when COlState.majorOlVersion is exactly 15, because on that version the existing caption gets upper-cased. AddinModule_OnRibbonLoaded has the same equality check before it upper-cases rtabEmail2ExplorerTab.Caption. The magic 15 gives no hint that it means Outlook 2013. It is also repeated across files, so a typo in any one copy would silently change behaviour.

I'll use a named value, COlInspector.Win32VersionNumberForOutlook2013, at every site. It needs to hold 15 so that nothing changes. The comparison operators stay exactly as they are: >= for the context-menu path and == for the caption paths. That way 2013-and-later still gets the handler, and only 2013 gets the caption fix. It's worth a look for any other literal 15 version checks elsewhere. A test should confirm the constant equals 15 and that both branches behave the same for versions 14, 15 and 16.